The validation before writing the EFD ICMS/IPI file needs to compare CFOP codes with the CFOP registry and to name the accountant in its reports. Today the CFOP entity holds its code as a number and the accountant entity has no key. Both should be usable for these checks.

In the DBSOLUS entities, CDCFOP declares CODCFOP as an int. The validator I am writing passes an item's CODCFOP together with the "CODCFOP" column name into its item checks, and the item side is probably text. An int on one side means a parse or ToString at every comparison, and a silent mismatch wherever one is missed. I would rather type the registry code as a string than scatter conversions across the checks. CFOPs are four digits with no leading zero, so comparing them as text loses nothing. The tests still insert 5102 and 1102 as numbers, though, so the loader has to turn a numeric column into a string, and I still need to check that it does.

CDCONTABILISTAS has DESCRICAO, CPF, CNPJ, CRC and the address fields, but nothing that identifies the row. Each invalid row the checks return, apart from the totalizers, carries an ID, so the accountant needs CODCONTABILISTA, as an int. Any other code that reads these two classes needs a look for the type change.

A test should pin down that an item with CFOP 5102 is accepted when 5102 is in the registry. It should also check that an accountant with a missing field is reported with its own code.